In WordsList, the line that registers a word's whole-entry pattern with RenviTecRegex spells out the fully qualified System.Text.RegularExpressions.Regex.Escape inline. This makes an already long line harder to read. Shorten it so the pattern registration reads cleanly. Matching behaviour must not change.

When a strong word is added, the code builds a pattern that matches the word only as a whole entry. The word may be preceded by start-of-string or a space and followed by end-of-string or a space. The word itself is escaped with the fully qualified System.Text.RegularExpressions.Regex.Escape. The replacement is the word with its spaces stripped. Nothing is wrong functionally. The long qualified name just makes the line awkward to scan next to the explanatory comment above it.

I'll add a using directive for System.Text.RegularExpressions alongside the existing System imports and call Regex.Escape directly. A namespace alias or a local helper would add indirection for a single call site. One thing to check is whether anything else the file sees is named Regex and would make the short name ambiguous. System, UnityEngine and the collections namespaces probably don't define one. The pattern string and the replacement array stay identical, so a multi-word entry should still get the same space-free replacement.